The table-building code marks cells that have no model value with bare magic numbers. In the vitamin table, the requirement, requirement-concentration and balance cells for beta-carotene, biotin, choline and niacin get -9999.0. In the amino-acid table, the seventh numeric column gets -1111 in every row. These numbers are repeated by hand in many places, so a typo or a different value in one row would quietly change what the formatter shows. I want each kind of placeholder defined once under a clear name, with the rendered tables staying exactly as they are now.

In the vitamin table code, the rows after A, D and E (beta-carotene, biotin, choline and niacin) read the concentration and intake from `cModel.Tbl7_3_data_frame`. They fill `dblReqConc`, `dblReq` and `dblBal` with the literal -9999.0D. The comments say those requirement-related columns are left for the formatter to render. The values then go through `CPackage.ToString2Decimals(dblReqConc.ToString())` and the other helpers. Probably the formatter or a later stage spots the sentinel and shows something other than a number. The amino-acid table code does the same thing with -1111 in `dbl7` for every row, and its comments stress that the cell always shows the same figure whatever the model holds.

The trouble is not a wrong result today. Two different meanings are each written out as a bare number, in many places. A reader can't tell that -9999 means "not applicable" and -1111 means "blank" without hunting down whatever interprets them. One slip, such as -999.0 in one row, would not be caught by the compiler. It would just print a strange number in the table.

I will use two named constants: `Constants.DOUBLE_NA` for the -9999 case and `Constants.DOUBLE_BLANK` for the -1111 case. I keep them separate and do not merge them into one "missing" value. The code clearly treats them differently, and merging them would change how one of the columns renders. I am also not switching to `double.NaN` or a nullable double. That would force changes in `CPackage`'s string helpers and in whatever checks for the sentinel downstream, which means a behaviour change rather than a rename. The values must stay numerically identical to the literals: DOUBLE_NA has to be exactly -9999.0 and DOUBLE_BLANK exactly -1111. I still need to confirm whether `Constants` already holds these, and whether the checks that detect the sentinel compare the double itself or its `ToString()` text.

On edge cases, -1111 was an int literal assigned to `dbl7`, presumably a double. If DOUBLE_BLANK is a double constant, the stored value is unchanged. Its `ToString()` output should also match, because -1111.0 formats as "-1111" just as the converted int did. For -9999.0D nothing changes in type. The comments that still mention -9999 stay accurate, though naming the constant there might read better.

Every other place that writes these sentinels should move to the constants too. That includes the remaining amino-acid rows below lysine and any other table builders using the same numbers. The matching side, where the formatter tests for -9999 or -1111, probably deserves the same constants so that producer and consumer cannot drift apart. I will search the project for both literals before I finish, rather than assume these two files are the only users.

A test should assert that `Constants.DOUBLE_NA` equals -9999.0 and `Constants.DOUBLE_BLANK` equals -1111. It should also build the vitamin table and the amino-acid table from a fixed model and compare the rendered cell strings with the current output. In particular, columns 3, 5 and 6 for biotin, choline, niacin and beta-carotene, and the seventh column of each amino-acid row, must come out exactly as before.